In the test scene that GameScene builds, the kitty's purchase-feedback animator starts out active. In the real game it stays hidden until a purchase is attempted without enough cash. Tests that check that feedback, or that buy upgrades, see the wrong state at startup. The test scene should start with the feedback hidden, the same as the game does.

GameScene sets up the Kitty by looping over the animator field names m_coinCollect, m_animator and m_purchaseFeedback. For each one it creates a child UIAnimator and wires it to the Kitty through StandIn.Set. Every child it creates starts active. That suits the coin-collect and main animators. It does not suit the purchase feedback, which should be inactive until a buy fails for lack of cash. So the scene starts in a state the game never shows, and any check on whether the feedback appeared proves nothing.

I'll take m_purchaseFeedback out of the shared loop. I'll create that child on its own, deactivate its gameObject with SetActive(false), and then wire it to the field. I could add a flag to the loop instead, but with only one special entry a separate block with a short comment is clearer. The deactivation should come before StandIn.Set, so the Kitty never holds a reference to a visible object.

A test should check that the feedback object is inactive after launch. It should stay inactive after a purchase the player can afford, such as the upgrade buys. It should become active after a buy the player cannot afford. Kitty probably calls SetActive(true) or plays the animator on that path, but I still need to check how it does this.